When a user drags a per-app upload or download speed slider back to its maximum, the app keeps the last limit. The maximum position should mean no cap, so that moving the slider to the top fully restores the app's unrestricted speed.

Right now the speed-control function takes an id, a value and a direction. It updates speedcontrollist, or speedcontrollist_down for download, by scanning for an existing entry with that id. There is no way to ask it to remove an entry. The slider handler only calls it while the value is below the top, so when the user moves back to the maximum the old cap stays in the list. I'll have the slider handler pass null when a user drag, detected with IsMouseCaptureWithin, reaches the maximum. That way programmatic value changes don't clear caps. When val is null, I remove every entry whose first element matches id, using RemoveAll.

I chose a null sentinel over a magic maximum number because the real maximum probably varies. Calling RemoveAll on an empty list or with an unknown id is harmless. I still need to check whatever reads these lists, to make sure removing an entry actually lifts the limit rather than leaving an enforced rule in place. A test should cap an id and then pass null. Afterwards the list should have no entry for that id, and other ids should be untouched.